The clone tests carry two near-identical drag helpers, one in the ground tests and one in the shared posing helpers, so they drift apart over time. I want one shared way for all suites, including the eye test, to grip and drag a clone part.

Today `CloneSteps` lives in the ground test file and the jaw, finger and eye tests borrow it. Its `Drag` sets the right hand, grips, steps the hand, waits five frames, and releases only when `release` is true. `Posing.Drag` does the same grip, move and release through its own helpers, but it cannot hold the grip. So I'll give `Posing.Drag` a `release` flag that defaults to true, delete `CloneSteps`, and inline `Pos` as `h.CloneBone(b).position`. I'm merging into `Posing` because it is already the shared helper and the ground file shouldn't host it.

The catch is timing. `CloneSteps.Drag` always waited five frames before returning. `Posing.Drag` probably doesn't, so I'll add `h.Frames(5)` in the eye test before it checks `OffTarget`, which needs the eye to settle. I still need to check that `Posing.Move` leaves the jaw assertions, which run right after the drag, enough frames.